The grain reception panel shows the wrong "interval between loads". The time between the first and last entry in each group is divided by the number of loads, not by the number of gaps between them. Three loads spread over 180 minutes show 60 instead of 90. A single load should show zero. The figure needs to be correct for every grouping in the panel.

Each quadro in the reader (by date, by key, by vehicle and driver, and so on) computes IntervaloEntreCargas the same way. It takes the span from the group's minimum DataDaEntrada to its maximum, in whole minutes, and divides by grupo.Count(). N loads have only N−1 gaps, so the result is always too small. For a single load the span is zero, so the result happens to be zero. I'm dividing by Count() − 1 and guarding the case where the count is one. That keeps the single-load result at 0 and avoids dividing by zero. The same expression appears in five projections, and all five need the same fix so the panels stay consistent.

The existing test for ConsultaPainel pins the date quadro. It has three loads on one day and one on another, and expects the interval to be 60 and 0. Under the corrected formula the first value becomes 90 and the single-load day stays 0. I'll update that expectation. Weights and percentages are untouched.